The connection-point position names this flotation element uses (TopLeft, BottomCenter, MiddleRight) no longer match the current ElementPointPositionType values, so the element's Feed, Tailings and Concentrate placement code needs updating. After the update, the three points should land where they do today, and the element should build alongside the other elements that already use the current position types.

Right now, when the element lays out its points, Feed is anchored TopLeft. Its offset X is a twentieth of the bounding width, and its Y is h minus 0.56 of w. Tailings is anchored BottomCenter with Y set to -0.2 of h, and Concentrate is anchored MiddleRight with a zero offset. Tailings and Concentrate also get their product strings. ElementPointPositionType probably no longer offers these member names, because the other flotation and venturi elements are being moved to names like BottomMiddle and RightMiddle. Two of the mappings here are direct: BottomCenter becomes BottomMiddle and MiddleRight becomes RightMiddle.

Feed is the case to think through. There is no TopLeft equivalent in the names the sibling elements use. Because its offset is already worked out from the bounding rectangle, I plan to use Fixed rather than a side-relative anchor. I still need to check how Fixed treats the offset, so that Feed does not end up relative to a different origin. I am leaving the offsets, the Contains guards and the product names as they are.

A test should compare the resolved Feed, Tailings and Concentrate coordinates for a default-sized element against the placement it gets today.